The multi-row column header in this DataGridView user control draws the wrong number of header bands. It draws one band per data row instead of one per configured header row. So the header's look changes with how many records are loaded, and with an empty grid the header text is not drawn at all. The header should always show exactly ColumnHeaderRowCount bands, with the column text on the last band, whatever the data.

Right now the header paint code loops over every column. For each column it runs an inner loop from 0 to dgv.RowCount and asks GetCellDisplayRectangle for row rowIndex - 1. Only the first pass (row -1) is really the header cell. Later passes fetch rectangles of data rows and then resize them with headerRowHeight and the border offset. The "last band" check also compares against dgv.RowCount - 1, and that same check decides both the height fix and where the HeaderText is written. When the grid has no rows, the loop body never runs, so no band or text appears. With many rows, it paints far more bands than the header has.

The loop is meant to walk header rows, so its bound must be this.ColumnHeaderRowCount. Each pass should use the header cell rectangle (row -1) as its base, since every band is carved out of that one rectangle by offsetting and setting the height. Both last-row checks must change to this.ColumnHeaderRowCount - 1 so the last band's stretch to the header bottom and the text placement line up with the new bound. I keep the per-band offset and height math as it is. That math probably already assumes a header-relative base, because it keeps rect.Bottom as the header edge.

To test this, paint with zero data rows and check that the header text still appears. Then check that the band count stays the same whether there are zero, one or many rows. A ColumnHeaderRowCount of 1 should give a single band holding the text.